The front-end tests check the settings cache too soon. The settings test reads the .AodSettingCache files once, right after the phone's settings are posted. It can fail when the TV has not yet written the change, or when a file is being rewritten at that moment. The cache is kept in two files that are written in turn. The check should wait, within a limit, for the cache to hold the expected text.

Nothing covers the automatic Bluetooth connection request from the phone. A test is wanted that shows the TV:
- launches the Bluetooth app with the phone's message,
- answers the phone,
- stores the Bluetooth app's updated auto-connect list in the settings.

Right now the settings test checks the cache once, straight after the phone's settings are posted. It takes every file matching .AodSettingCache* under the app's data directory in /home/owner/apps_rw and asserts that one of them holds "off_timer_time":"2", reading each with File.ReadAllText. That is a one-shot check. The TV writes the cache on its own schedule and switches between the two files, so the write may not have landed yet. ReadAllText can also hit a file that is still open for writing and throw an IOException. Either way the test fails without any real fault.

I want one helper that looks through the cache files for a piece of text. It opens each file with FileShare.ReadWrite | FileShare.Delete, so a writer holding the file, or a rotation that deletes it, does not block the read. It treats an IOException as "not readable yet" and moves on to the next file, so the caller just tries again. The caller wraps the helper in SpinWait.SpinUntil with a 15000 ms limit and a failure message. I prefer polling to a fixed sleep: the test passes as soon as the write lands and still has a hard upper bound. Checking both files, not just a chosen one, avoids having to know which file is current. A file that disappears between listing and opening should also end up as an IOException and be retried; FileNotFoundException is a subclass of IOException, so the catch covers it.

The new test uses the same helper. It starts fresh and waits until the "Clock Layer" text is on screen. Then it sends the phone's auto_bt_connection request with request_id "10" and a mobile_list of one entry, "AA:BB". It checks three things:
- The reply echoes the request_id with event auto_bt_connection and stat ok. The expected substring matches the way the reply is formatted, with odd spacing; if that formatting changes, the test will need adjusting.
- The output holds the launch line for org.tizen.btapp with cmd=auto_connect.
- Because the data is printed over several lines, "AA:BB" is looked for on its own trimmed line somewhere after the launch line, not on the launch line itself.

For the return direction, the test sets the vconf key db/btapp/auto_connect_mobile_list to a list with a random suffix. A value left over from an earlier run then cannot satisfy the check. It expects the cache to hold "auto_bt_connection_list" followed by that list serialized as a JSON string, since the settings probably store the list as text, not as an array. I am inferring that storage format, so it needs a check against how the settings code writes that key.

I also want to confirm that Vconf and run.Seen already exist in the test project with the members this uses. This includes Vconf.SetString and the FindIndex used on Seen, which assumes Seen is a List.